The test suite reads poorly. Class comments talk about "jobs", a word that means nothing to a new reader. Some names mislead: a class named for build rules only checks oscillation timing and the debug log's bound, and an alias shadows the familiar word Type. The editor's key typing also carries a needless cast. I want the tests to read plainly, with no change in behaviour.

The editor test class comment says it covers "the level editor's jobs" and talks about "what they made". The menu and gameplay comments use the same word, which describes nothing a reader can find in the code. I'll reword them to say what is played and what is read back. In the key-typing helper, digit keys become their xdo name through ((int)(key - Keys.D0)).ToString(). Subtracting two values of the same enum in C# already gives the underlying integral type, so the int cast is noise, and dropping it still yields "0" to "9". BackSpace, the lower-cased letters and the other keys are untouched.

I'll do the other clarity fixes in the same pass. The queue field in the fixture gets a name that says it holds actions. The screen-type alias stops reusing Type. The misnamed test class gets a name that matches what it checks. Nothing here changes behaviour, so the existing editor tests that type digits and letters should pass exactly as before.